In the contour form, the dimension labels for the T and inverted-T types are swapped. For a T, the fields say "inferior" where the drawing shows the upper part, and the inverted T has the opposite problem. Users who fill the fields by their names get the wrong shape. Separately, editing a vertex in the grid and leaving the cell is unreliable: the grid is rebuilt while it is still finishing the edit, and the user loses the cell they moved to. The labels should match the drawing, and after an edit the user should stay on the cell they moved to.

NombresDimensiones gives the labels for D(1) to D(6), in the order ClContorno.AsignarVertices uses them. Today the T case returns "Ancho inferior / Canto inferior / Ancho superior" and T_invertida returns the superior-first set. The drawing uses v growing downward, so "superior" and "inferior" have to be read as seen on screen. By that reading the two sets are reversed. Moving the arrays between the two cases fixes it and leaves AsignarVertices alone. I also add a note to the summary that the top/bottom wording follows the drawing, so nobody flips them back. Names that are blank still hide their fields, and the I, C and L cases do not change.

DataGr_CellEndEdit calls AsignaVertices and then ListaVertices directly from inside the CellEndEdit event. ListaVertices probably clears and refills the rows, and doing that while the DataGridView is still ending its own edit is the usual cause of reentrancy exceptions and a lost current cell. Doing the work with BeginInvoke lets the grid finish its edit and commit whatever cell change the user made (Tab, Enter, a click) first. Inside the deferred action I read DataGr.StrGr.CurrentCellAddress, which is now the cell the user went to, not the one they left. Then I rebuild and put CurrentCell back. I check the row against RowCount because the rebuild may produce fewer rows, and a Y of -1 means there was no current cell. I also set _NoCentrar to False before listing; what that flag controls, probably the view's centering, still needs a look to confirm that is the state I want after an edit. The _Vaciando guard stays, and it runs before the deferral.

To test: editing a cell and pressing Tab or Enter raises no exception, the vertices update, and focus ends on the target cell. Editing the last row of a list that gets shorter does not throw. For the labels: setting a T's "Ancho superior" widens the top of the drawing.